The words test's rest-advice step fails or passes by chance. It reads the description text from whichever description view the engine finds first, and another popup may also be open in the scene. The assertion should check the text of the rest-advice popup itself, so the test is reliable and actually verifies that popup's message.

Today the test builds a PopupPrefab with no arguments and passes its Blueprint to LearntTooMuchWarningDisplayer as both _warningPopup and _exitGamePopup. After two frames it asserts on UnityEngine.Object.FindObjectOfType<DescriptionTextView>(). That call returns an arbitrary instance when there are several. Earlier steps in this test probably leave other popups with description views alive, so the assertion can read the wrong text depending on object order.

My fix is to give the prefab a name, "RestAdvice", through PopupPrefab's constructor. I am assuming the helper accepts a name and that the instantiated popup's name starts with it, which still needs a check. The assertion then collects all DescriptionTextView objects and picks the one whose parent global::Popups.PopupModelContainer has a name starting with "RestAdvice". I use Single rather than First so the test fails loudly if no such popup is found, or if more than one is. I match on StartsWith because instantiated objects probably carry a suffix such as "(Clone)". Single also needs System.Linq imported in the file. The expected string "<style=Count>2</style> words today: rest!" stays the same, and so does the CanShowRestAdvicePopup check.